On the student fee extension page, the concession checkbox (cbcons) gets unchecked whenever the code path that disables the detre buttons and dropdown runs, so a user's concession choice is lost. It should keep whatever state the user set. The popup close handler also carries redundant statements worth tidying.

In the block that disables btn_plus_detre, btn_minus_detre and ddl_detre, the code also forces cbcons.Checked to false before disabling cbconsdecrs and cb_concesstbl. Disabling neighbouring controls is reasonable there, but unchecking cbcons silently discards the user's concession selection. I will drop only that assignment and leave the Enabled changes to cbconsdecrs and cb_concesstbl as they are. Any logic later in the flow that reads cbcons will now see the user's actual choice, which is probably what it expects, though those readers still need a look. The comment notes that sortfeeamt rechecks cbfeeamt and repopulates ddl_detre. That concerns cbfeeamt, not cbcons, so it should not depend on this reset.

While I'm here, imagebtnpop_click sets imgdiv2.Visible = false twice in a row. Removing the duplicate changes nothing. The related edit in another file, folding colcontin into a single initialisation of 10, is the same kind of behaviour-neutral tidy. A test should check that cbcons keeps its checked state after this path runs, that cbconsdecrs and cb_concesstbl still end up disabled, and that closing the popup still hides imgdiv2, imgbtnpop, btndelclose and lblrptnamedel.